On the PRD100 report, a preset saved with system IDs does not bring them back. If a user enters PY and HR, saves, clears the panel and retrieves, the system ID codes should reappear so saved presets can be reused without retyping.

ucMFSystemID is built with only two code boxes (MyBase.New(2, "System ID:", ...)). The preset save and retrieve path probably expects ten system ID codes, but the base GetValues returns one entry per box. That mismatch is the likely reason the saved codes fail to round-trip. I could teach every preset reader to cope with a shorter array. Keeping the fix inside ucMFSystemID is smaller, though. I'll shadow GetValues there so it always returns ten entries: the real codes first, then blanks, using two spaces when padvalues is set and empty strings when it is not. Because this is Shadows rather than Overrides, any caller that holds the control through a base-class reference would still get the short array. I still need to check how the presets reach it.

The test should pin down the full round trip on PRD100. It sets qtbCode1 to PY and qtbCode2 to HR, clicks save, clear and retrieve, and asserts the boxes read PYHR again. Saving needs permission, so the test sets EntryPoint._SecuritySettings("PRD010") to "Y111Y". It restores the original value in a Finally block so other tests are not affected.